The library action dialog spec no longer builds against the current Comm framework. It still refers to `FieldTypes.ftString` and `StandardFormButtonType.OkCancelButton`, and it pulls in a `Welvoro.CoolSim.Utils` namespace it doesn't need. It should compile again, and keep working as a hidden modal Cancel/OK dialog that stores its library name as state.

Right now `LibraryActionDialogViewSpec` marks `CurrentLibraryName` with `StatePropertyAttribute(FieldTypes.ftString)`. Its constructor sets `FormButtonType` to `StandardFormButtonType.OkCancelButton`, then `IsModal = true` and `Visible = false`. Both enum names are stale. The related specs and commands I'm updating now use `FieldTypes.Text` for string state and `StandardFormButtonType.CancelOk` for the two-button form. I'll use those same names here, so the library name stays a text state property and the dialog stays a modal Cancel/OK dialog. I'll also drop the `Welvoro.CoolSim.Utils` using, which nothing in the file needs.

The button value probably puts Cancel before OK. I still need to check that the dialog's result handling doesn't depend on button order. Modality and visibility stay as they are.

A test should build the spec and assert three things: `FormButtonType` is `CancelOk`, `IsModal` is true, and `Visible` is false. It should also confirm that `CurrentLibraryName` round-trips through the state system as text.